Slot 390 cannot be built through the slot factory in tests. Only slot 409 has a factory start-and-spin test. Slot 390 belongs to 409's family and should run on 409's scene, server and configs, with its builder's own components added on top. Without that, nothing checks that 390's builder assembles a machine that starts and spins against the game server.

The current test, Slot409_built_by_its_builder_through_the_factory_starts_and_spins, is a plain Fact. It fixes the slot id to 409 as a const and passes typeof(Slot409Builder) to SlotFactoryTests.StartAsync. It starts a GameServer for 409 and sets ScattersForFreeSpins to int.MaxValue so that free spins never trigger. 390's builder should be covered too. Its module derives from Slot409BuilderModule, so it runs on 409's scene and configs. For that reason I turn the test into a Theory with two InlineData cases. Each case pairs the slot id with a builder type, either Slot409Builder or Slot390Builder, and the builder type replaces the hard-coded typeof in the StartAsync call. Keeping a single test body avoids copying the server setup and the container registrations. I name it Slot409_and_390_built_by_their_builders_through_the_factory_start_and_spin.

One wrinkle is that 390's module registers a CashIconsComponent built from Slot409IconsConfig.AllScatIcons. The server's start answer probably needs scatter icons in 409's answer shape for that to work. So I set ScatIconsPayTable to true on the configuration in both cases. That needs a check that 409's run still passes with the flag on. Whether GameServer.StartAsync accepts 390 as a slot id also still needs a look. The test should confirm that each builder's machine starts and completes a spin.